The operator tests seed their fixture rows under codes that don't say what they are for. The operator-units tests for timt084 use 'B8OPX' and 'B8OP01' and names ending in "B8". Other fixture sets use 'B4OP01', 'B7BOP1' and 'W4EOP1'. These prefixes don't match the screens or groups they serve, so it is hard to see which test owns a row in the shared T0017, T0048 and T0088 tables. The tests should seed and check codes and names that point to the area they test, with the same behaviour and assertions as before.

Right now the timt084 tests call OperatorRights, which deletes and reinserts operator 'B8OP01' in T0017 and clears GST002 for it. They seed a second operator 'B8OPX' named "Operadora Zelia B8" and unit 8401 named "Biblioteca Setorial B8", and link the two in T0088. They then fetch timt084.aspx?B8OPX and look for those names. The denied case expects the redirect text "Operador+B8OP01+sem+direitos". The codes work, but "B8" tells a reader nothing. It also sits beside "B4" and "B7B" in the shared helpers, so the groups can't be told apart and clashing codes are easy to create.

I will rename the timt fixtures to a "TM" prefix: 'TMOP01', 'TMOPX', and names ending in "TM". The shared helper class holds Operator() and OperatorRights, so it must change in the same step as these tests. Otherwise the operator the tests seed and the operator in the expected redirect would go out of step. The timt087 loan-settings tests use the same helpers, so they move too: reader type 'B8E' becomes 'TME', and the names lose "b8". The other groups get their own prefixes, 'ACOP01'/'ACOP02', 'CDBOP1' and 'T93OP1', so each prefix matches its area. I am only renaming. Putting codes into constants would be a larger change than needed.

There are edge cases. Codes must still fit their columns. 'TMOP01' has the same length as 'B8OP01', and 'TME' the same length as 'B8E'. The denied redirect embeds the operator code, so the expected text must become "Operador+TMOP01+sem+direitos". The unit number 8401 stays the same. Rows left behind by earlier runs under the old codes are not removed by the new DELETEs. They probably do no harm, but I should check that no other test counts them. Each test should still pin the fetched names, the 200 status and the redirect with the new operator code.